SetMeterAddress hardcodes the meter Modbus addresses: 33 for the factory default, and 1 and 2 for the two meters on a duo charger. These values should live in one named place, so they are readable, consistent with the rest of the driver, and changeable without hunting through literals.

Today SetMeterAddress uses literal bytes. MIDaddress is 33. newAddress is 1 for evseId 1 and 2 otherwise, and otherNewAddress is the reverse. It then swaps _meterAddress in for a probe and restores it afterwards. Those literals carry meaning, the meter's default address and the two duo-charger addresses, but nothing says so. If the same numbers appear elsewhere in the driver, they can drift apart. So I replace them with DefaultMeterAddress, DuoMeter1Address and DuoMeter2Address. Those need to exist as byte constants in the class with the values 33, 1 and 2, and I still need to check whether they are already declared or have to be added.

The behaviour must not change. Any evseId other than 1 still maps to the second address, and the other meter still gets the opposite one. The swap-and-restore of _meterAddress is untouched. A test should check that evseId 1 targets address 1 with 2 as the other, that evseId 2 gives the reverse, and that the probe starts from 33.